The function list that the device DTM reports to the frame application has no test coverage. Nothing checks which standard functions and device functions are offered, or whether each is enabled, for a given DTM state. In particular, the online-only entries must appear only when the DTM is online, and an open firmware update session must grey out everything else. A regression here would go unnoticed until a frame showed the wrong menu. I want tests that pin down the exact list, the order and the enabled flags in the offline-running and online states, and with a firmware update UI open.

DtmFunctions builds the functions XML that the frame reads through GetFunctionsXML, using the dictionary and the set of open UI clients. The output depends on the context's FdtUser and DtmState. In a real session, Environment and the connection set those two fields. In a unit test nobody sets them, so before asking for the XML I have to set them myself. I use PlanningEngineer as the user and start in the running state. The existing tests in this class already create a device through newDevice(), and that gives me a DtmMethodArgument with a Context, Variables and Dictionary. I can build DtmFunctions straight from those plus placeholder ProgId and CLSID strings. The identifiers in the XML probably don't matter for what I'm checking.

Comparing the raw XML would be fragile, since attribute order and whitespace could change without any change in meaning. Instead I parse it with an XmlNamespaceManager. The DTMFunctions schema goes under the x prefix and FDTDataTypes goes under the fdt prefix. I select every StandardFunction and Function in document order and reduce each one to "name enabled". For the name I read the fdt:name attribute. For the flag I read the enabled attribute of the child Status element. A flat list of strings makes the assertions readable, and it still covers order, membership and enablement together. I need the FdtInterface using for FdtTypes.

For running, I expect OfflineParameterize enabled, FirmwareUpdate disabled, EditChildDTMAddress enabled, ScanAndAdd disabled, About enabled and HardwareExchange disabled. One string check on the raw XML also confirms that About carries the label "Version information". The rest of the set is not worth a string check. Then I switch the same context to online and call the method again. The test expects OfflineParameterize disabled and OnlineParameterize, Diagnosis and Observe present and enabled. It also expects FirmwareUpdate and HardwareExchange enabled, ScanAndAdd still disabled, and EditChildDTMAddress and About still enabled. I reuse the same DtmFunctions instance on purpose. That also checks that the list is computed per call and not cached from the first state.

The second case is the modal one. While a firmware update UI is open, no other function should be startable. I model this by passing a UiClients containing a uiClient whose AppId is the integer value of FunctionID.zalvarenDeviceUpdate. That is probably how the real code recognises an open client. I set the state to online, because that is where the most entries are enabled, and assert that every listed entry ends with " 0". I don't pin the count in this case. The earlier test already fixes membership, and here I only care that nothing is left enabled, including FirmwareUpdate itself.

No production code changes for this; it is test-only. If the expectations turn out wrong against the current behaviour, I need to look at DtmFunctions before deciding which side is at fault, not just adjust the numbers. The exact lists are deliberately strict, so adding a function later forces a conscious update of this test.